The using-directive header of this scripting file is cluttered with aliases nobody reads. It aliases a string of DefaultRuleInterface types from various rule-interface namespaces, several old-rule-class namespaces, and ShipHM for the hull model's Ship type. As far as I can tell the file's code never uses them. They make it hard to see which rule interfaces the script really depends on, and they can tie the script to assemblies it does not need. The header should keep only the aliases the file actually uses, and the script should behave exactly as it does now.

The file opens with a long block of using aliases ahead of the Scripting namespace. There is the plain DefaultRuleInterface alias for the OBBEBEX_XSC namespace. After it come more DefaultRuleInterface aliases for ODEM, STR1, ULS1, NE1, SSC, SG1, TNU, the three MELVENIX DNV rule versions, GALRETO, RV1, RV2, RV5 and Y302. Then there are old-rule-class namespace aliases for MELVENIX RV1, RV2, RV4 and RV5, and finally ShipHM for the hull model Ship. Going through the file body, I expect only DefaultRuleInterface and MELVENIX_RV5_OldRuleClasses to be referenced. The other aliases look like leftovers, probably carried over from a shared header.

I plan to delete the unused aliases outright rather than reorganize them or move them to a shared place. A using alias has no effect unless something names it, so deleting an unreferenced one cannot change what the script does. Trimming them also means the compiler no longer has to resolve namespaces such as MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV1 or OBBEBEX.ShipRules.RuleInterfaces.Y302. That could matter if the scripting host compiles against a reduced set of references. The two aliases that stay, DefaultRuleInterface and MELVENIX_RV5_OldRuleClasses, keep their current targets. The surviving imports, including GALDALOR.BRIX.Rules.Runtime, stay as they are.

There are edge cases to check. An alias can be used inside a cast, a generic argument, a nameof expression or a fully qualified type in an attribute, and none of these show up in a simple search for the type. So I'll search for each alias name on its own, including the further parts of this partial class, before deleting it. ShipHM needs particular care. If it turns out to be used, the plain GALDALOR.Nauticus.Hull.Model.Ship name might be ambiguous with another Ship type, and then the alias has to stay.

The other scripting sources are being changed at the same time and gain extra using directives, so this file is not the only one in play. The test is that every script assembly still compiles with no new errors or warnings. The script runs that depend on DefaultRuleInterface and MELVENIX_RV5_OldRuleClasses should give the same results as before.